The stream tools use the wrong length-prefix convention for recordings. Index entries are written with a Fixed32 prefix and data samples with Base128, but the format should be the other way round: data samples Fixed32, index entries Base128. Until every tool uses the same convention, files made by one tool cannot be read by another.

Right now this merge/index code writes each IndexEntry with PrefixStyle.Fixed32. It reads each BaseType from the current input with Base128 and writes it back out to the data stream with Base128. The comment above the index write states the same reversed convention. The problem is not a single bad call. The whole toolset agrees on the wrong convention, so the fix has to move every reader and writer together. I am swapping the index write to Base128, and both the deserialize and serialize of BaseType to Fixed32. I am also fixing the comment so it matches. The time-range extractor that seeks to entry.Offset and the per-block splitter change in step, and so does anything else that reads an index. That last part still needs a look.

The offsets stored in the mutated entries come from stream positions, so they stay correct even though the prefix size is now a fixed four bytes. Existing recordings in the old layout will no longer parse. The catch-and-continue here would quietly skip such items, so a wrong-format input could give a short index without any obvious failure.

A test should write a small data file and its index, then read the index back with Base128. It should seek to each offset and deserialize a sample with Fixed32, checking that the result matches what was written.